When a site binding's host name ends in "80" but the port is not 80 (for example "server80:8080"), the extracted host is cut short and comes out wrong. Only a real ":80" suffix should be dropped. Separately, serializing the website helper object fails because of its DirectoryEntry field.

The host-extraction code takes everything before the last colon of the binding string, then checks whether that result ends with DefaultPort, "80", and if so drops three characters, as the comment describes for "site.local:80". The test only looks for the bare digits, so a host name that merely ends in "80" also matches, and the code chops characters off a perfectly good name. Requiring the suffix to be ":" plus DefaultPort ties the check to what the trimming actually assumes, a colon followed by the port. That fixes it without rewriting the parsing or changing the three-character trim. Tests should cover a binding that really carries a ":80" suffix, which is still trimmed, and a host ending in "80" on some other port, which must come out unchanged.

Separately, the class holds a public DirectoryEntry field. That is a live directory handle and probably cannot be serialized, so I am marking it NonSerialized. After deserialization it will be null, and any caller that uses it afterwards still needs a look.